When a material is updated through the object-based Material_Update with a child barcode attached, the barcode is probably not saved. Material_Get then shows no children, so barcodes entered when editing an item are lost. Updating should store them so later lookups return them.

The existing test only covers the overload that takes an id and a new number, and it never updates a material that carries child rows. I suspect the save path for the object overload skips or mishandles DT_CHILD when Child_Count is set, but I still need to read the update code to find the exact cause. The fix belongs there. The Material_Get read path may also need a look, since the assertion depends on it returning DT_CHILD.

The test starts from a bare object: a fresh Item("2100", "Drops") given only the key from a separate Add. It is not a row loaded from the database, so the update cannot rely on fields a full load would fill. I set DT_CHILD from Children("333") with Child_Count 1, assert that Material_Update returns true, then fetch by number "2100" and check that the first child row's MAT_BARCODE is "333". That pins down both that the child is written and that it comes back attached to the right material.